This procedure finds a cross point and draws its cross and rectangle contours, but callers always get empty tuples back in hv_outRow and hv_outColumn. They need those outputs to hold the cross point's row and column, so that results built on this point are correct.

Today the procedure computes hv_CrossRow and hv_CrossColumn, builds ho_Cross from them, and builds ho_Rectangle from hv_CenterRow and hv_CenterColumn. It never writes anything into hv_outRow or hv_outColumn, so they stay as the tuples created before the try. The comment before the return even says this. The cross point is then disposed with the other locals, and the result is lost.

I set the outputs right after the cross and rectangle contours are disposed. This is before the cleanup block releases hv_CrossRow and hv_CrossColumn. I dispose the old output tuples first and then take copies with new HTuple(...), not plain assignments. A plain assignment would share the tuples that are disposed a few lines later, and the caller would get released handles back. I also update the closing comment to say the outputs now hold copies. The catch path needs no change. If the cross computation yields empty tuples, the outputs are simply empty, as before. A test should check that after the call, hv_outRow and hv_outColumn equal the computed cross point and can still be read.